In QuestCard, the default character face is written as a bare cast of zero to GDSCharaConfig.CHARA_FACE, both when loading the NPC icon and when seeding the face for accept/complete telops. This hides intent and breaks silently if the enum is reordered. Both places should name the neutral face explicitly.

Right now QuestCard picks the default face in two places by casting zero to GDSCharaConfig.CHARA_FACE. The first is the sprite path passed to TextureUIHelper.LoadRequestTexture for the talk NPC icon. The second is the initial value of the face that QuestUtil.GetOneWordMessage receives by ref for Accept and Complete telops. The comment next to that call already talks about "the default 0", which shows the zero is meant as the ordinary face. Readers have to know that the enum's first member is the neutral one, and the code depends on that ordering.

The enum has a NORMAL member, so I'll use GDSCharaConfig.CHARA_FACE.NORMAL at both sites. I'm assuming NORMAL has the value zero. I still need to check the enum definition, because if it doesn't, this would change which sprite loads and how GetOneWordMessage's "is this the default" check behaves. Adding a new local constant would only duplicate what the enum already says. No other call sites need to change. A test could confirm that NORMAL casts to 0 and that the icon path for a quest NPC stays the same.